In the multi-window settings, an ID dropped onto a box in a free-layout window gets lost. Dragging another camera over the thumbnail redraws it, and the boxes go back to the IDs from the saved list. Dropped or typed IDs should stay until the layout itself changes.

The thumbnail redraw has two branches, one for a free layout and one for the grid. Each branch refills textBoxCamID from the ID list only when multiWindowChanged is set. The grid branch clears multiWindowChanged right after it redraws. The free branch never clears it. So after a free layout the flag stays set, and every later redraw (for example during PictureBoxMwThumbnail_DragOver) refills the boxes from the stored list. That overwrites whatever the user just dropped or typed.

The fix is to clear multiWindowChanged at the end of the free branch, once its boxes are filled, in the same way the grid branch does. I also need to reword the grid branch's comment, because it says the flag is cleared only there. A test should set up a free layout and drop ID 4 onto the first box. It should then drag a different camera over the second box and check that the first box still reads "4".